On machines whose locale uses a comma as the decimal separator, XYZ destinations are written with the zoom as "1,50" and not "1.50". This yields malformed destination arrays in the output. The zoom must always be written with a period, whatever the current culture is.

The XYZ branch builds the destination with String.Format and no format provider, so it uses the current thread culture. The zoom is formatted as {3,4:F}. The comment says this gives two decimals and a minimum width of four, so zoom 1.5 becomes "1.50". Under a culture such as German or French, the F specifier emits a comma separator. The array then reads "[3 /XYZ 72 700 1,50]", which is not a valid number in the output syntax. The page number, left and top values go into the same call. Their types need a quick check: if any of them is floating point, it has the same problem.

I'll pass CultureInfo.InvariantCulture to this one String.Format call. That fixes every argument together and leaves the width and precision unchanged. Changing the thread culture globally would hide the problem and could affect other output, so I won't do that. Other String.Format calls in this file, such as the other fit types, probably need the same review. A test should set the thread culture to one that uses a comma separator. It should then confirm that zoom 1.5 still gives "[3 /XYZ 72 700 1.50]" and zoom 0.5 gives "0.50".